Every scale driver reports the outcome of Open, Close, ScaleInit, sending commands and reading weight by setting `Returns` to a bare 1 or -1. Nothing ties those numbers to a meaning, and the weight-reading path decides whether a reply parsed by comparing `Returns` against a literal 1. A typo or a stray third value would go unnoticed. I want every driver to report success and failure through one shared, named pair of outcomes, so the meaning is clear where it is set and where it is read. Callers that depend on the current values must keep working.

Right now each driver method starts by clearing `Messages` and setting `Returns = 1`. It sets `Returns = -1` on each failure path: a null parameter array in ScaleInit, a port that is still closed after Open, a port that is still open after Close, and every catch block. The success branches set `Returns = 1` again at the end. The same pattern appears in the DaHua driver, the HBF PC scale, KaiShi_CAS_PRPLUS and TORDAVEX-6000, and probably in the drivers I have not opened yet. The one place where the value is read back inside a driver is GetScaleReturnParams. It calls the private GetWeight and then computes `weightParsed` as `Returns == 1`, so the `IsStable` and `WeightOut` handling depends on that literal.

The problem is not a wrong result today. The contract between the drivers and their callers lives only in magic numbers. Someone who reads `Returns = -1` has to know from habit that it means failure, and the comparison in GetScaleReturnParams only works because GetWeight happens to use the same literal. I want one definition, `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED`, and every assignment and comparison should go through it.

I could make `Returns` a bool, but that changes the type callers see. Code outside these drivers probably compares `Returns` to 1 or -1, or passes it on as a number, so a bool would break them quietly or loudly. A proper enum has a similar risk: if `Returns` is declared as int, assigning enum members needs casts everywhere, and changing the property type means checking every reader. I will keep the underlying values exactly 1 for `SUCCESS` and -1 for `FAILED`, so anything that still reads the raw number sees no difference. I still need to look at how `Returns` is declared in the base class and how external callers consume it before I settle on constants or an enum.

The change is mechanical, but it has to be complete and must not change control flow. In the DaHua driver that covers ScaleInit, SendDataToScale, Open, Close, GetWeight and GetScaleReturnParams. That includes the `weightParsed` comparison, which must now test against `SUCCESS` so it stays in step with what GetWeight sets. In TORDAVEX-6000 this also covers SendZero, SendTare and the DataReceived handler, and Close there has an odd `Returns =1` spacing that I must not miss when searching. ScaleInit in the DaHua driver still does not return early after the null check, and I am not fixing that here. This work is only about naming the outcomes. Afterwards a search for `Returns = 1`, `Returns = -1` and `Returns == 1` across all drivers should find nothing.

Edge cases are mostly about leftovers. A missed literal still compiles if `Returns` stays int, so the search matters more than the compiler. The HBF ScaleInit returns early after setting failure when HBF.exe is missing, and that early return must stay. In GetScaleReturnParams, `Returns` is only reset to success when `weightParsed` is true. Otherwise it keeps whatever GetWeight or the catch left, and that behaviour must not change.

A test should pin down that `SUCCESS` equals 1 and `FAILED` equals -1 as numbers, so existing callers keep their meaning. For the DaHua driver, it should check that ScaleInit with null parameters ends with `FAILED` and a non-empty `Messages`. It should also check that GetScaleReturnParams with a reply that parses leaves `Returns` as `SUCCESS` and `IsStable` true, while a reply that does not parse leaves `IsStable` false and `WeightOut` at its previous value.